Code that reads and writes zone properties through get_ZoneProperty(key) and set_ZoneProperty(key, value) does not compile from C#, because those names exist only as the indexer's hidden accessors. Those calls should work as ordinary methods, with the same stored values as the indexer.

Right now the string indexer carries [IndexerName("ZoneProperty")], so the compiler emits get_ZoneProperty and set_ZoneProperty as accessor methods. C# refuses explicit calls to accessors, so callers written in that style fail. I will add real public get_ZoneProperty and set_ZoneProperty methods that delegate to this[key]. They would collide with the accessors the attribute generates, so the indexer needs a different emitted name. The other indexers I am touching simply drop IndexerName and fall back to the default Item. Here that name is probably already used by an Item property on this class, so I rename the indexer to ZonePropertyValue instead of removing the attribute.

Storage does not change: both accessors still prefix the key with "ZoneProperty.", go through GetData and SetData, and keep GC.KeepAlive. Any code in another .NET language, or any reflection, that refers to the indexer as the ZoneProperty property needs a check. Tests should show that a value written with set_ZoneProperty comes back from both get_ZoneProperty and the indexer under the same "ZoneProperty." key.